Several UI tests, including the detailed-mode undo test, simulate a user typing into a text field with the same three steps each time: record the start value, set the text, record the end value. Every test should make such an undo-recorded edit in one clear, shared step, so the tests stay short and consistent.

In DetailedModeTests, the undo/redo test edits the title field and later the abstract ("要約") field. For each edit it calls recordClass.setStartValue, assigns txtText.Text and then calls recordClass.setEndValue. For the second edit it reuses a `record` variable taken from the title field's recordClass, which reads oddly. FileTests and SurveyPrintTests repeat the same sequence. That sequence mimics the field's Enter and Leave, and that is what makes the edit land on the undo stack. I want a single shared Edit(field, text) helper on the MainWindow test harness that does those three steps on the field's own recordClass.

Calling each field's own recordClass may differ from calling the title's when editing purpose. These are probably the same instance, but that still needs a look. The assertions on tsbUndo being enabled and tsbRedo being disabled, and on the abstract going back to "" after undo, must keep passing unchanged. They pin down that the helper still records the edit.